The mail reader that parses .eml files still logs through the old shared logger, calling `classShared.Log` for progress messages and `classShared.ErrorLog` for exceptions. Its HTML-to-text step still calls `RemoveFormDataImage`. The rest of the EML-to-NSF converter has moved to a single `ErrorLogger.ErrorLogger` facade, with `LogInformation`, `LogException` and `ConfigureLogging`. The converter also uses a namespaced HTML-to-text helper. This file needs to follow suit. Logging should go to the same configured sink as everything else, and the body of HTML-only mails should still be extracted as plain text through the current helper's API.

The method that reads an .eml file into a `Mail` object does its work in a series of small try/catch blocks. It sets up the Temp folder under `Application.StartupPath`, then reads the sender, local date, subject, received-by name, attachments and body. Each catch hands the exception to `ErrorLogger.classShared.ErrorLog` with a class label, a method label and the exception. A few catches also log a short trace line through `ErrorLogger.classShared.Log`, such as "set local date", "Subject" or "Recived by name". The success path logs "processing eml-----" and the subject the same way. For HTML bodies the method creates an `HtmlToText` object and calls `RemoveFormDataImage` on `m.GetHtmlBody()`.

The need comes from the rest of the project. Other callers now use `ErrorLogger.ErrorLogger.LogException(className, methodName, ex)` and `ErrorLogger.ErrorLogger.LogInformation(message)`. Startup calls `ErrorLogger.ErrorLogger.ConfigureLogging()` before it logs machine details. The user control has already dropped its own `ErrorLog.WriteError` for the facade. While this file stays on `classShared`, its messages probably skip the configured logging. Once the old entry points go, the file will probably stop compiling.

The mapping is mechanical. `ErrorLog(a, b, ex)` becomes `LogException(a, b, ex)` with the same argument order. `Log(msg)` becomes `LogInformation(msg)`. I'll keep the labels exactly as they are, including "MailPropertyFider", "Reademl inner" and the single "MailProperty" label in the body catch, plus the "Recived by name" spelling. Anyone grepping existing logs will still find the same text. Fixing those strings is a separate cleanup. I could wrap the calls in a local helper to shorten the repeated `ErrorLogger.ErrorLogger` prefix, but every other file now spells the call out in full. Matching that keeps the codebase searchable and consistent.

The HTML conversion is the one spot where behaviour could shift. The helper now appears to live in an `HtmlToText` namespace. That is why the type has to be written as `HtmlToText.HtmlToText`: it disambiguates the namespace from the class. The method I'll call is `ExtractText`. It is the extraction entry point I mean to use, and it may not match `RemoveFormDataImage` exactly, especially in how it handles inline form-data images. That difference needs a check against the helper itself. The surrounding try/catch stays, so a conversion failure still only logs and leaves `strBody` unset for that branch.

The control flow stays as it is. Each property read stays in its own try block, so one bad header doesn't stop the others. Directory creation failures are still only logged. The method still returns `objMail` even after the outer catch fires. Attachment paths are still assigned through `obj_arrAttachmentPath`. I also need to confirm the project references the assembly that defines `ErrorLogger.ErrorLogger`. I should check that no `using` elsewhere makes `ErrorLogger` resolve to something else inside the `MailReader` namespace.

For testing, I'd feed in a plain-text .eml and an HTML-only .eml with inline images. Then I'd assert that the subject, the attachment paths and a non-empty plain-text body come through. I'd also force a failure, for example an unreadable file. The test should confirm that an entry tagged "MailPropertyFider"/"Reademl" reaches the configured log rather than throwing, and that `ReadEml` still returns a `Mail` instance.